The comments on the test cases refer to outside tracking numbers, such as "Issue 8's done when" or "Issues 8/10/11". Readers without those trackers cannot use them, and the numbers go stale. Each comment should state plainly what the test checks, so it can be read on its own.

Two comments in this test class, above ContentIsRegistered and StartUpRulePassLogsItsResult, open with a reference to issue numbers and their "done when" wording before saying what is checked. The part after the colon already describes the behaviour: the book and its recipe are in ObjectDB and the mod's pieces are on the hammer, and the light rule pass runs by itself once the world is up. I will drop the issue prefix and keep that sentence, capitalised so it stands as a full sentence. I prefer this to rewriting the comments or moving the tracker numbers into test names or traits, because the description is what a reader needs.

The other test files carry the same kind of prefix ("Job 1:", "Job 22:", "Job 31, Fehu:"), so I will clean them the same way to keep the wording consistent. These edits touch only comments. No test logic or assertions change, so there is no new behaviour for a test to pin down. The build and the existing tests should still pass as before.